The string collection in the template engine keeps a lookup dictionary that can fall out of step with its list. After bulk adding, inserting a duplicate, or replacing an item by index, the two disagree. They should always agree so that membership checks stay correct.

The collection holds an internallist and a checkDict that records which strings are present. The range constructor calls internallist.AddRange first and then adds each value to checkDict. If a value repeats, checkDict.Add throws after the list already holds every item. Insert has the same ordering problem: it inserts into the list and then calls checkDict.Add, so a duplicate leaves an extra list entry behind when the dictionary rejects it. The indexer setter writes to internallist and never touches checkDict, so the old string still reads as present and the new one does not.

My fix is to update the dictionary first, so a duplicate fails before the list changes. The constructor will go through Add per item. I still need to confirm that Add itself updates checkDict before internallist. In the setter, when the value differs from the old one, I add the new value, remove the old one, then write to the list. Assigning the same value skips the dictionary entirely. A null value probably still throws from the dictionary. Tests should check that duplicate Insert and duplicate set leave the list unchanged, and that Contains follows the values after a set.